The combined CPU-plus-GPU power supply test class does not implement the power-supply test interface that callers depend on. Code that expects that interface can't take the concrete class. The test should be usable through that interface. It should also drop the stale TTS import.

Today PowerSupply derives from NotifyPropertyChangedBase and implements ITestLogSource and ITest. The interfaces project already declares IPowerSupplyTest, which extends ITest and INotifyPropertyChanged and exposes a PowerSupplyConfig Config property. The class doesn't claim that interface, so anything wired against IPowerSupplyTest can't be handed a PowerSupply. That is probably the case for view models and registration in the broader interface-based split going on across the models. I'll swap ITestLogSource for IPowerSupplyTest in the class declaration. Whether any consumer still needs the log-source role through this class is something I still need to check. The GarteVio.Models.Tts using looks unused, so it goes.

The class has to satisfy every member IPowerSupplyTest declares, including the Config getter of type PowerSupplyConfig. The compiler will confirm that, and I'll check the existing property's type matches. Any place that resolves the power supply test by its concrete type probably needs to switch to the interface. A test should check that a PowerSupply instance can be assigned to IPowerSupplyTest and that Config comes back through it.